When the game's notification UI is not ready at the moment the mod joins the Twitch channel, the "Gungeon has connected to Twitch chat!" announcement is sent to chat again on every frame. It stops only once the notice can finally be shown, so the channel gets flooded with copies. Separately, any other user joining the channel brings the announcement back. Chat should receive the announcement exactly once per join of the streamer's own account, even while the on-screen notice keeps waiting for the UI. Otherwise the mod spams viewers and uses up rate-limit room.

Right now Update in the Twitch integration checks HaveConnectedToChannel on every frame. Each time it is true, it enqueues a HighestPriority chat message, and HighestPriority messages are never dropped. The flag is cleared only after the notification is actually shown. So when GameUIRoot or its notificationController is null, every frame adds another copy of the announcement to the queue. On top of that, the join event handler sets the flag for anyone's join, not just ours.

I plan to keep retrying the notice but enqueue the chat message once. I'll add a plain bool that is set when the message is queued and cleared in the same place HaveConnectedToChannel is cleared, once the notice has been shown. That makes a later reconnect announce again. The flag is only touched on the game thread inside Update, so it does not need to be volatile the way HaveConnectedToChannel is. Clearing HaveConnectedToChannel early is not an option, because the notice would then never appear. For the join handler, I'll compare the event's Identity username against UserName, cast through the NetIrc2 event args, and set the flag only on a match.

For the test, I need a way to connect while notificationController is null. Chat.Connect currently calls ForceHide unconditionally and waits for the "Connected to" notification. I'll make the ForceHide call null-tolerant and add an optional joined predicate. The test can then wait until the log shows "UINotificationController is null" at least three times, which means several frames passed with the flag still set. After that it restores the controller, waits for the notice, and sends a follow-up message. Once "then this" reaches the server, everything queued before it has been flushed, so I can assert there is exactly one "Gungeon has connected" PRIVMSG. The controller must be restored in finally.